The MTH610 settings pages no longer build against the current SeldeVo device library. The types these pages use, such as PwrProfile, now sit under the SeldeVo.MTP61 namespace rather than SeldeVo.MTH610. The pages also call the control helpers and the Hz-to-MHz conversion in instance style, and that style no longer resolves. I want the display, LED, battery, Bluetooth, power-profile and RF settings pages to compile again and to behave exactly as before: each field is filled from the device and marked when the user changes it.

Right now the general settings page imports SeldeVo.MTH610. In EvidenceChanges it calls CheckChanged() directly on each control: updDpyBrightness, updDpyLowTimeout, updDpyOffTimeout, cmbDpyLockTimeout, updLedBrightness, cmbLedStyle, cmbBatteryMode, cmbBatteryType, and cmbBtEn when _btAvailable is set. The Update* methods call SetValue() on the same controls in the same way. Both forms rely on extension methods on the controls. The sibling pages do the same thing: they call FreqHzToMHz(3) on ints and refer to SeldeVo.MTH610.PwrProfile by its full name. Once the library moves these types to SeldeVo.MTP61, the using directive and the fully qualified reference break. The instance-style helper calls probably stop resolving as well, so every one of these call sites needs attention.

I will point the using directives at SeldeVo.MTP61 and call the helpers as plain static methods, passing the control as the first argument: DeviceSetting.CheckChanged(control) and DeviceSetting.SetValue(control). The conversions become DataConverter.FreqHzToMHz(value, 3). I could put the `this` modifiers back so the old call sites compile unchanged. I prefer the explicit static form because it matches how the code already calls DeviceSetting.InitializeComboBox and DeviceSetting.InitializeNumericUpDown. It also stops name resolution from depending on which namespaces a file happens to import. The settings classes themselves stay in Wpf_SelvaVio.Devices.MTH610.Settings, so XAML and plugin registration should be unaffected.

Some details must come through intact. The _btAvailable guard has to stay around cmbBtEn in both EvidenceChanges and UpdateBt, so hardware without Bluetooth never touches that combo. The power-profile page uses the overload that takes an explicit int taken from _proc.Parameters[207]. The RF page uses the overload that takes a Parameter for cmbGr and cmbCh. Each of these must map to the matching static overload, and the argument order must stay the same. The frequency conversions must keep 3 decimal places in the range steps and in the "not allowed by current power profile" messages. The RPU500 pages also move to named DataId constants, and the new MTH610 name header page already calls DeviceSetting.SetValue and DeviceSetting.CheckChanged in static form.

The behaviour should be identical, so a test should confirm two things on each of these pages. First, loading device values fills every control. Second, editing a control makes EvidenceChanges flag it, with cmbBtEn skipped when Bluetooth is unavailable. A frequency check should confirm that, for example, a Hz value still converts to MHz with three decimals in the RF range steps.